The method in the fixed-width reader that loads records into a DataTable stores column names and row values in single-use local variables before using them. This adds noise without changing anything. Tidy these spots so the loading loop is easier to read, and keep its behaviour the same.

The DataTable loading routine adds placeholder columns named "Column" plus an index. It then renames each column by walking columns.Names, and reads records until ReadRecord returns false or the maxRecords limit is hit, adding this.Values to the row collection each time. Two temporaries, columnNames and rowValues, are each assigned once and read once on the next line. Inlining them is the smallest cleanup that keeps the logic exactly as it is. I am leaving the rest alone on purpose, including the separate loop that adds placeholder columns and the usingMaxRecords guard.

One thing to check is that columns.Names and this.Values are evaluated exactly as often as before. Names is read once by the foreach, and Values is read once per iteration, so that holds. Nothing else should need to change. Existing tests for loading into a DataTable, covering column names, row contents and the maxRecords cutoff, should pass unchanged.